Several replies from the terminal are handled wrongly. When a power-on APDU succeeds, the caller gets the success and then a timeout as well. When terminal-info data cannot be parsed, one layout reports nothing at all, and the other reports an error and then still delivers a half-filled info object. Length fields of 256 or more are misread in the power-on, battery, date-time and other replies. Each reply should produce exactly one correct outcome: success, or a clear error. Callers rely on a single callback to decide what happened.

Three separate defects show up in the reply handling, and all of them give the listener the wrong signal. The first is in the powerOnAPDU wait loop. When bytes 02 E1 00 sit at indexes 4 to 6, the code sets apduStatus, calls onExecuteSuccess with ET_OPEN_APDU and breaks out. It never clears isTimeOut, though. The existing comment already admits that the timeout is still reported afterwards for that reason. The fix is to set isTimeOut to false before the break. Confirmation is the one exit here that counts as success, so it should look like one.

The second defect is in the terminal-info parser. For version 0x00 the catch block is empty. For version 0x01 the catch reports onError with the status byte and then falls through to onGetTerminalInfo along with the others. So a malformed reply either goes unreported or produces an error followed by a partly filled terminalInfo. A caller can't tell those cases apart from a good reply. I want each failure path to report exactly once and return. The 0x01 branch keeps its existing onError message. The 0x00 branch has nothing to report yet, so I'll use ErrorCode.ERROR_CODE_203 with "data parse error", which already names this kind of failure. I could instead track a success flag and call onGetTerminalInfo only when it is set. An early return is simpler, though, and it keeps the shared call at the bottom for the paths that did read their fields.

The third defect is operator precedence in the two-byte length reads. The expression (0xFF & data[pos]) * 256 + 0xFF & data[pos + 1] parses with + binding tighter than &. It becomes (hi*256 + 0xFF) & lo. The low byte of the left side is always 0xFF, and lo is at most 255, so the result is simply the low byte. Lengths under 256 come out right by accident, which explains why this has survived. Anything 256 or longer is read as its low byte. That makes the HasBytes checks test the wrong span and the parsers slice the wrong number of bytes. Parenthesising the second term fixes it. The same expression appears in the powerOnAPDU, battery, date-time and two other tlvDataLen reads, and I'll correct all of them together rather than leave copies behind.

There are edge cases to think about. A reply that previously passed, with a length of 256 or more but only low-byte bytes present, will now fail the HasBytes guard and take the error path. That is the correct outcome, not a regression. The HasBytes guard still yields -1 when the two length bytes are missing, and that path is untouched. In terminal info, returning from the catch means onGetTerminalInfo is no longer reached after a parse failure. Any caller that counted on getting both callbacks should probably be checked.

The wrapper side needs a look too. The code waiting on these results through getReadMsg is changing so that a wait ends on the first real result instead of being forced into a timeout. That only works if this controller stops publishing a spurious timeout after success. The example program's handling of updateAIDAndCaKey, which printed only the message because the status was always Status_TimeOut, may then deserve another look as well.

For tests, the important case is a power-on confirmation with the terminal otherwise silent. Feeding a frame with 02 E1 00 behind the status should give ET_OPEN_APDU success. The next command, getBatteryPower, should then receive its own onGetBatteryPower rather than a leftover timeout. I'd also like a reply with a length of 256 or more to check that the length is decoded fully, and a malformed terminal-info reply of each version to check that exactly one onError arrives and no info.